Code across the client that reaches the Unity container through the service locator stops compiling, or risks binding to the wrong thing, once any `Unity` name exists inside our own `DrasaVex` namespaces. All of these references need to bind unambiguously to the Unity DI library so the build is independent of our namespace layout.

This form resolves `IPatternInputDialogService` on every call by writing `Unity.UnityContainerExtensions.Resolve<...>` against `ServiceLocator.Current.GetInstance<Unity.IUnityContainer>()`. The reference is written as a plain `Unity.` name inside `namespace DrasaVex.Client.Desktop.ConvertExcelXml.Forms`. C# looks up that first name segment from the innermost enclosing namespace outward. So if any enclosing `DrasaVex...` namespace has a member called `Unity`, that member wins over the library's root namespace. The same applies to `using Unity;` directives placed inside namespace blocks. That is probably the situation now, or one that is coming. I still need to check which of our namespaces or types introduce the name.

I will prefix every such reference with `global::`. I could rename our own `Unity` or add a file-level alias, but renaming moves the problem elsewhere. An alias per file adds indirection without gaining anything. `global::` is explicit and local to each site. It also has to cover the `using` lines and `Unity.Resolution.ResolverOverride`. I still need to search the whole solution for any remaining bare `Unity.` qualifier. Behavior stays the same, so a clean build is the main check. A test could still resolve `IPatternInputDialogService` through the locator to confirm the binding.